Looking up the packet number for a PTS in a decoded section map lands in the wrong coarse run. For example, PTS 2048 should resolve to second 1, fine 0, but the coarse value is computed wrongly. Thumbnail seeking depends on this lookup, so it needs fixing.

In PtsToPkn, the fine part is taken as pts & 0x7FF, which is bits 10:0 (11 bits). The coarse part, however, is computed as (pts & 0xFFFFFC00) >> 10. That shifts by one bit too few. Bit 10 ends up in both halves, and every coarse value comes out doubled, plus bit 10. PTS 2048 gives coarse 2 rather than 1, so the search matches the second coarse run. The comment already says pts[37:11], and the fine mask fixes the boundary at 11 bits. The right fix is to mask with 0xFFFFF800 and shift by 11. I should not change the fine mask, because it already matches the 11-bit fine field.

The test should build a small big-endian section map by hand: one PID, coarse entries for PTS 1 and 2, each with one fine entry. It then asks for PTS 2048. The expected packet is the first run's, 0x00020010. The old shift would pick the run for coarse 2 and return a different value, so this test pins the exact bit boundary.